The SQL property editor for import definitions no longer compiles, because the enum members for an import's SQL source were renamed along with other import enums. It needs to build again and still open the SQL manager against the right connection.

In PropertyGridItemElementSQL, when a definition's SQL is edited, the code checks cImportDefinition.SQLSource. If the source is the first one, it opens FormSQLManager with Import.Connect1 and MetaDB1. Otherwise it uses Connect2 and MetaDB2. The enum members in Import have been renamed to more descriptive names, probably SourceDatabase in place of Source1. The related forms already move to names like ImportType.DatabaseImport, FileFormat.ExcelFile and FileType.File. So Import.SQLSource.Source1 no longer resolves.

The fix is to point the comparison at the renamed member and leave the branches alone. Source still means connection 1, and the Else branch still takes connection 2. I don't want to change the logic here, only the name. I still need to check that SourceDatabase really maps to the first connection and not the second. A quick check after the fix: pick each SQLSource value and confirm the SQL manager opens with the matching connection and metadata. Other uses of the old names still need a look.